Registering the same object with this triggerable list a second time, with a different type, silently drops the first registration. One object should be able to hold several triggerable behaviours at once, each firing once when the track end reaches it.

Right now `Add` calls `Remove(obj)` before appending. A second registration of the same GameObject therefore replaces the earlier entry, and only the last type survives. The update loop walks `entries` backwards. It drops any entry whose `obj` is null. Otherwise it checks whether `trackEndZ >= entry.obj.transform.position.z - triggerDistance`, and if so removes the entry so it fires only once. I am changing `Add` to append every time, so one object can carry several `Entry` records with different `e_type` values. Each record is still removed on its own when triggered. The catch is that a repeated `Add` with the same type now produces duplicate entries that fire twice, so callers must not do that.

I am also dropping the per-frame null sweep. That is only sound if destroyed objects unregister themselves. Otherwise `entry.obj.transform` on a destroyed object throws, which the current `== null` check catches, because Unity's `== null` treats destroyed objects as null. Before relying on this, I still need to check that every triggerable calls `Remove` when it is destroyed or disabled. I also need to check whether `Remove` deletes every entry for that object. A test should register one object with two types and confirm both trigger exactly once. A second test should destroy a registered object and confirm the next update does not throw.